Several test classes each carry their own copy of the same helpers: starting a new game and skipping the tutorial, walking with the joystick for a while, counting items in the bag, reading a player stat. Wait times already differ between copies. These should live once in the shared test base so every test class uses them the same way.

The building tests set up a game in BuildMode by calling Boot, tapping PanelMenu.BtnNewGameClick, running 6 seconds and tapping TutorialController.SkipTutorial. They also keep a private Walk (drag the joystick, run, release) and a private Count built on GetItemsCountWithName. DeathTests has its own Play, which waits 5 seconds, skips, then runs 1 more. SaveTests has InGame and a Near helper. PetTests has GoTo and Flat. Each class drifts on its own timings, so I will move these into GameTest: NewGame with a flag for skipping the tutorial (PetTests wants the tutorial running), plus Walk, WalkUntil, Count, Stat and Near. That is better than leaving each class a private copy.

In this class BuildMode becomes NewGame(true), and the private Walk and Count go away. The callers keep the same signatures, so their bodies stay as they are. I still need to check that the base Walk and Count take the same arguments and behave like the removed ones. I also need to check whether NewGame(true) keeps the 6-second wait before skipping. The building tests themselves should still pass unchanged. They are what proves the shared NewGame puts the player in the same state.